If every scout closes while the gacha effect is playing, the player comes back to Scout, finds no scouts listed, and may lose the draw result they just paid for. After the effect ends, the result should still show in Scout even when no scout is open any more.

This is a test-only change, pinning down behaviour at the edge where the scout schedule ends mid-effect. The flow is to go to Scout, draw ten, reach the "GachaEffect" scene, then watch the effect back to "Scout". If the server's clock has moved past every scout window by then, gachaListAPI returns an empty list. Scout then has nothing to select, so tab_info is probably left null. Any path that builds the result display from the selected tab could skip or fail. Whether the current code handles this needs a look; the test will tell.

To reproduce it I move Server.Api.Clock to a date far in the future, 2100, only while the effect is being watched. I restore the old clock in a finally block so later tests are not affected. The assertions are that ScoutSceneManager.Instance.tab_info is null, which proves the no-scout state was really reached, and that a ScoutGachaResultDisplayer exists.